The start program can only click title-screen buttons or hold keys. It cannot pick a dropdown option such as a language, or move a settings slider such as the master volume. Those settings cannot be driven from standard input, so they cannot be exercised or tested end to end. I want stdin lines to do both, acting only on controls that are actually showing.

Today Give in the start program tries TitleScene.FindButton and otherwise treats the line as a key or input button. FindButton filters on isActiveAndEnabled only, while VisibleTexts separately checks lossyScale so that texts on a closed card are left out. I will pull that pair of checks into one Showing helper and use it everywhere. I will add dropdown lookup by option name and slider lookup by the row's object name or its label text. Give tries button, then dropdown, then slider. A slider line is split at its last space, and the tail is parsed as an invariant-culture float, so names with spaces still work. Sharing Showing also keeps a button on a closed card from being clicked.

The tests should pin these points down. Choosing "Deutsch" switches the visible texts to German. Before Audio is clicked, the English label "master volume" finds no slider, because lookup only takes showing sliders. Setting the German-labelled slider to 0.5 shows "50" in MasterAudioText after a frame. While the credits card is closed, "Next" must not be found.